In UI_GameOver_FakeTillItsOver, the locals in createNO and rewindAnimABIT have meaningless names (num, num2). They hide what each value is: the shake strength, the glitch sound volume, and the frame the animation rewinds to. Anyone tuning how this fake game-over screen escalates with each hit has to trace every expression to find out. Please give these locals descriptive names. Behaviour must stay exactly the same: the same shake amounts, the same cap, the same volumes and the same rewind frames. Other files are getting the same clean-up.

createNO computes a value from numHit as 35 + 10 * numHit and caps it at 50. It then passes that value as both parameters to EffectShake.addToActor, once for the "no" UI effect and once for the screen itself. It also computes a second value, 0.1 + numHit * 0.05, and assigns it to the volume of a random glitch sound. The nearby comment compares that volume to UI_GameOver's. rewindAnimABIT takes the current frame of visual and subtracts 30 and numHit * 4. It applies MathFlash.max against 230, stores the result in logicGotoFrame.frame, and then jumps visual to that frame plus 20. All of this works, but num and num2 make you work out the meaning each time.

I'll call them shakeForce, volume and frame. That follows the shakeForce and frame names I'm using in the helicopter-crane logic for the same kinds of quantities, so the project stays consistent. I'm renaming only. The arithmetic, the >= 50f cap, the casts and the MathFlash.max call stay as they are. Restructuring or turning the magic numbers into constants would change more than this clean-up calls for. The new names must not shadow a field; I still need to check the class for members named volume or frame.

The edge cases are unchanged: the clamp when shakeForce reaches 50, and the float-to-int cast in the rewind. No other file needs to change for this one. It is enough to confirm that the project compiles and that the screen still shakes, plays the glitch and rewinds the same way. A test could fix the shake force and volume for a few values of numHit, and the rewind frame for a given current frame, and check they match the values from before the rename.